In the resolution list load and save code, the XmlSerializer locals are named with a single letter, x. That makes the routines harder to read and search through. Give them a descriptive name so the code is easier to follow. Loading, deserialization, saving and the error handling must behave exactly as they do now.

Loading reads the whole settings file into a byte array and closes the file. It then wraps the bytes in a MemoryStream and deserializes into m_ResolutionList. If anything throws, the catch shows a message box. Saving opens baseFilename2 with FileMode.Create, serializes m_ResolutionList and closes the writer. Both places build an XmlSerializer from m_ResolutionList.GetType() and keep it in a local called x. In the load block that name sits beside fs, ms and data, and the catch uses e, so a reader has to look back to see what x is. I'm renaming it to serializer in both scopes, each with its own declaration, as now.

This is a rename only. I'm deliberately not sharing one serializer between the two methods, adding using blocks, or reworking the stream handling. Those would change behaviour around file closing and exceptions, and this task is about readability. Neither block has another local called serializer, so the new name clashes with nothing. A load/save round-trip check is enough to confirm nothing moved.